Duplicating an OldProcessStatusMgr copies its order-step dictionary with no lock, so a Set or RemoveOrderAll running at the same moment can change the dictionary mid-copy and make the enumeration throw. Duplicate should give a consistent copy even with concurrent writers. A misleading comment about where XmlRead's Version attribute comes from also needs correcting.

Today Duplicate builds a new OldProcessStatusMgr sized to m_dicOrderStepStatus.Count and walks m_dicOrderStepStatus.Keys, adding each entry's Duplicate() to the copy. Its own comment says this runs without s_lock, so a concurrent Set or RemoveOrderAll can modify the dictionary during enumeration and throw. The comment suggests these writers use s_lock, so I'll wrap the copy loop in lock (s_lock) and update the comment to say it now runs under the lock. I'm not taking a snapshot of Keys with ToList instead, because reading each value outside the lock could still race with a removal. Creating dup before the lock is fine since it's still private. Whether s_lock is reentrant for any caller that already holds it, and whether every writer really takes it, probably still needs a look.

Separately, the comment in XmlRead claims a mismatch with XmlWrite, but ProcessStatusMgr.XmlRead only forwards a node whose Version is 1 to 3, so reading Version from p_node is right. I'll rewrite the comment and leave the code alone. A test should run Duplicate alongside repeated Set and RemoveOrderAll calls and check that no exception is thrown.